When a guest picks up a cardboard box and clicks to wear it, nothing reaches the host, so the box never goes on and nobody sees the wearer's lower rim. The current test hides this by injecting a hand-written wear request straight into the host. A guest's own click, after it receives the host's state saying it holds the box, should ask the host to put the box on, exactly as the host's click does.

The existing test for a guest wearing a box delivers a pickup request from client 7, then delivers a second, fabricated request (Request(2, 0)) as if the guest had asked to wear it. That proves the host handles a wear request. It does not prove a guest ever sends one. The guest-side input path is probably gated on host or owner state, so a real click on client 7 after taking the box likely produces no request on the "gj.items.cardboard.035.request" channel. I need the client's click handler, once it has the "state" message giving it the box, to send the wear request to the host rather than acting locally or doing nothing. The host's handling of that request should stay as it is.

The test should drive the real round trip. It takes the last state payload the host sent to client 7 and switches to RunAsClient(7). It clears the outbox, delivers that state as if from the server, lets a short time pass, and clicks. Exactly one request must appear, which catches both a missing send and duplicates. Then it switches back to RunAsHost, feeds that payload to the host, and expects the "[BOX APRON 036] Created lower rim for wearer=7" log line. Because the test changes network role, the finally block must restore host mode before removing the remote client, so a failed assertion does not leak client mode into later tests.